After a named-pipe request fails partway through, whether the write throws, a read throws, or the server end goes away, the client keeps the broken pipe connection. Every later request on that instance reuses the dead connection and fails too, until the object is disposed. A failed exchange should leave the client able to connect again on its next request. The original error must still reach the caller, so that one failure does not permanently break the client.

Right now, under the static LockObject, the code opens m_pipe lazily through OpenPipe only when it is null. It then writes the request data and reads chunks of InBufferSize until IsMessageComplete. If Write or Read throws, the exception passes straight out, but m_pipe keeps pointing at the faulted stream. The next call sees a non-null m_pipe and skips OpenPipe, so it runs into the same broken connection again. The lazy-open design already gives me the recovery path: if m_pipe is null, the next request reconnects.

So I'll wrap the write/read exchange in a try/catch. On any exception I dispose the pipe, set m_pipe to null, and rethrow with a bare throw so the caller gets the original exception and stack. Dispose on a broken pipe may throw, possibly while flushing. I'll swallow that inside its own try/catch so it can't hide the real error. I'm not adding a retry inside the call. The request may have been partly sent already, and resending it quietly could repeat a side effect, so it's better for the caller to decide. All of this stays inside the lock, so nulling the shared field can't race with another thread using the same instance.

A test should make a request fail mid-exchange, for example by closing the server end of the pipe. It should then check two things: the exception reaches the caller, and the next request on the same instance reopens the pipe and succeeds. A second test should check that when Dispose itself throws, the caller still sees the original exception.